The Associations user control refers to the session-off state through a local alias, SessionMode, that points to SessionStateMode. The alias is an extra name for a framework type and hides what it really is. The checks should name the framework enum directly so the control is easier to read.

Today the file declares a using alias, SessionMode, for System.Web.SessionState.SessionStateMode. AddAssociation and Page_Load both compare this.Session.Mode against SessionMode.Off and return early when session state is disabled. The alias adds nothing. The file already imports System.Web.SessionState, so the enum can be named directly. The short name also looks like a type of its own and can send a reader looking for a definition that doesn't exist.

I'll drop the alias and write SessionStateMode.Off in both guards. The behaviour stays the same: it is the same enum value, and the early returns and the comment about ignoring calls without session state remain. There is another way to do this, which is to keep the alias and rename it, but that would still leave an indirection, so I'm not doing it. Other files might use the same alias; they still need a look, but this file's alias only has file scope. A test only needs to confirm that both methods still return early when the session mode is Off.